On the test bench, if an operator clicks a row's Display label while that row's check is still running, it can start a second run on the same meter. That run changes the meter's registers, for example the display/trigger idle setting, in the middle of a test. Clicks on a row during its check should do nothing. The check should finish normally and leave the meter's settings as they were.

The bench's row labels are clickable. Display starts a run that clears the meter's display, and the LED label does a similar write. Probably nothing stops these handlers while the row's own check is in progress, so a click during the check issues a second run against the same slot. That run rewrites TriggerIdle. The guard itself belongs in the row logic behind the labels, which is where ReadyTests now checks that Start and LedOff during a run leave TriggerIdle and LedMode untouched. Here I want the same guarantee at the bench level, through the real click path rather than by calling the row object directly.

In the existing bench test, I seed slot 1's TriggerIdle in SimulatedBench with a recognisable value (0, 0, 0x55, 0x55) before Init. Right after Init, while the check is under way, I fire a click on the first lblDataDisplay found. Control.OnClick is protected, so I call it through reflection instead of exposing a test hook in the control. Once both present slots reach DoneColor and the flow-test label is done, I assert TriggerIdle still holds the seeded bytes. That pins down both halves: the check still completes for both slots, and the click started no write. The existing assertions on presence, serial numbers and login colour stay, so the test also shows the click does not disturb normal results. The click comes immediately after Init, so the test relies on the check still running at that point, which is the scenario it means to cover.